The E2E scenario helpers carry unclear names, for example a tax on/off helper called boi. Elsewhere in the suite there are similar names such as bog, boh and Fyi, and several helpers each look up a tax id under their own name. The grid click in the item-group step also uses a wait option instead of the double-click the other drill-downs use. I want the scenario code to read clearly, so each step shows what it does and the tax tests keep switching CGST off and back on as before.

In this scenario file the CGST tax is switched off before a French Fries KOT on Table 1 and switched on again before the TAX-004b check. The helper that does this is called boi, and the name says nothing about what it does. The rest of the suite is being cleaned up the same way. The tax-id lookups Id, TaxCodeId and bog become one GstTaxId. boh becomes BillingSnapshot, and the Reports and Inventory scenario methods become ReportsScenario and InventoryScenario. I give this helper a name that says it sets a tax active or inactive, SetTaxActive. I keep the same arguments, a tax name and a bool, so the calls read the same and still sit at the same points around the CGST reads. The comment about turning the tax back on so later tests keep normal tax must stay true, so the call that turns it back on has to remain ahead of the T check.

The dgvGroup click that picks the "Beverages" row passes wait: true. The other drill-down calls use doubleClick: true, and the report one now passes the column and row explicitly as well. I switch this call to doubleClick as well, which probably matches how the item form picks a group. I still need to check that the GridClick signature takes doubleClick there. TAX-004b should still show unchanged saved CGST, 0 CGST and 2.5 SGST on the new KOT, and CGST active again afterwards.